Loading parameters from XML fails when the wash time is fractional, such as "15.5", even though the same parameters can write such a value out. Wash time is a float, so a saved fractional wash time should load back unchanged rather than throw.

The loader sets washTimeName through SetFloat, but it parses the text with System.Convert.ToInt32. ToInt32 on a string like "15.5" throws a FormatException. So a fractional wash time throws on load, even though ToString can write one out. The parameter is a float, so the parse should match it. I'll use System.Convert.ToSingle, which fits SetFloat directly and reads whole numbers like "15" the same as before. I'm leaving purgeCyclesName on ToInt32, since a purge count really is an integer.

One edge case is culture. Convert.ToSingle uses the current culture. The writer probably does too, but a machine with a comma decimal separator could still disagree, so the ToString side needs a look. A test should round-trip a fractional wash time through ToString and back, and also check that an integer value still loads.